The test methods in FamilyTests start with short codes such as P1_, O3_, O2_O4_, W1_ and O13_, placed before the readable description. Anyone outside the planning scheme those codes come from cannot read them, and some codes are reused across several tests, so W1 and O13 each name more than one scenario. In the test runner's output the codes crowd out the sentence that actually says what is being tested. The names should be plain sentences describing the behaviour under test. No test body or test behaviour should change.

Each [Fact] in FamilyTests is named in two parts. First comes a short code tied to some outside plan, for example P1, O3, O2_O4, W2_W6 or O13. Then comes an underscore sentence that says what the test does, such as "join a camp at random for its diamonds and switch it…". Only the sentence tells a reader anything. The codes add nothing a reader can use inside the code, and they do not map one-to-one to tests. O13 is the prefix on five different tests and W7 is on two. Codes like O2_O4 and W3_W5 stack two references into one name.

The fix is to drop the code prefix from every method and capitalise the first word of what is left. For example, O6_the_leader_removes_a_member becomes The_leader_removes_a_member, and P9_the_camp_battle_entry_warps… becomes The_camp_battle_entry_warps…. The descriptive part already reads as a full sentence, so nothing else in the name needs to change. I am not touching the method bodies, the constants such as Detail, WorldMap and NotNow, or helpers like CreateFamily, Recruit, EnsureCamp and OpenMember.

One alternative is to keep the codes but move them into an xunit [Trait], so runs can still be filtered by area. That would mean inventing a category scheme inside the test file, and the short codes have no meaning to readers anyway. If anyone later wants grouping, they can add it separately. Another alternative is to rewrite the sentences themselves, but that would make the change much larger for no gain. Stripping the prefix keeps the rename mechanical and easy to check.

The main edge case is name collisions. Once the prefixes are gone, two tests that shared a code must not end up with the same name. I have checked the pairs. The two W1 tests become A_proposal_is_answered_yes and A_couple_in_a_team_registers_with_the_priest_once_a_time_is_chosen. The five O13 tests, the two O12 tests, the two P7 tests and the two W7 tests all keep different sentences, so every method name in the class stays unique and the class still compiles.

The other edge case is anything that refers to these tests by name. That could be a run filter, a playlist, a CI script, or documentation that mentions something like P1_. No other code file changes here. I still need to check the project for references to the old names as strings, because the compiler would not catch those. xunit finds tests through reflection on [Fact], so the rename on its own does not affect which tests are discovered.

There is no new behaviour here to pin down with a test. The check is that the suite discovers the same number of tests as before and that each one passes or fails exactly as it did before. The list of tests in the runner should show readable sentences with no leading codes. Since the method bodies are unchanged, any difference in results would point to a problem with ordering or shared state, not to the rename itself.